The daily counter keeps resetting when the stored day value and the computed day count no longer match exactly. The elapsed-minutes figure can also come out negative when the current time is earlier than the start time. Both should behave sanely: no spurious resets, and minutes never below zero.

Right now I compute cD as whole days since StartTime and compare it with cT, the counter value shifted right by 16. The low 16 bits hold the per-day count in cC. The day part is probably only reliable up to 16 bits once it has been stored. If so, the full cD can differ from cT even on the same day, and then the reset branch runs every time. Comparing only the low 16 bits of cD against cT fixes this without changing the storage layout. I leave the computation of newTime as it is, though whether it truncates cleanly when stored still needs a look.

The minutes calculation divides (cTT - sTT) by 10000000. If the clock goes backwards or the start tick lies ahead, that value goes negative. Clamping it with Math.Max at 0 is the least intrusive guard, and the notUpTime path still yields 0. A test should cover a day count above 0xffff matching the stored counter without a reset, and a start time later than the current time giving 0 minutes.